When the app runs under Mono on Linux, clicking the logo button or the button that leads to the product's purchase page does nothing. The site should open in the user's default desktop browser, because these buttons are how users reach the website and buy the program.

Both handlers pass a bare URL to System.Diagnostics.Process.Start. The purchase one first fills the {0} placeholder of the address template with ProgId, which comes from GetPropertyByName. The logo one opens the site root. That works on Windows, where the shell resolves a URL to the browser. Under Mono, though, Process.Start no longer passes a URL on to the desktop, so nothing opens. The fix I'll make is to start xdg-open and give it the URL as its argument. xdg-open hands the address to whatever browser the desktop has configured. The URL strings themselves stay the same.

The cost is that this call assumes a Linux desktop with xdg-open on the PATH. If the same build also has to run on Windows, this breaks it there. A platform check is probably worth weighing, and I'll look at whether other Process.Start calls on URLs elsewhere in the project need the same treatment. A test should confirm that each button launches xdg-open with the right address, including the ProgId substitution.